The note form's fields (date, the home and agenda flags, title, message, selected colour and icons) only reach the page when an initializer announces everything at once. Any later change made in code is invisible to the page. For example, deleting an appointment's note clears its message, but the editor keeps showing the old text. Each field should notify the page whenever it changes, so the form always shows the view model's current state. While touching these files, the brace style should also move to same-line opening braces, to match the rest of the view models.

Today CreateOrUpdateNoteViewModel keeps Date, ShowInHome, ShowInAgenda, NoteTitle, Message, SelectedColor and Icons as plain auto-properties. The class comment says this outright: the initializers tell the page once that all of them changed. Initialize(int patientId) ends with RaisePropertyChanged(string.Empty), and the page then reads every binding again. That works only as long as nothing sets a field after the initializer runs. Delete is one such setter: for an appointment it sets Message = null and then calls Save, and the page is never told. The constructor also sets Date before the agenda supplies its own values, and any later assignment to Date in code would go unseen in the same way.

The root cause is that these properties do not take part in change notification, even though the class derives from ViewModelBase. ViewModelBase already offers Set(ref field, value), which NoteItemViewModel uses for IsExpanded. So I give each of the seven fields a private backing field and a property whose setter goes through Set. That matches the pattern the project already uses, and it avoids adding more broadcast calls.

I considered keeping the auto-properties and adding a RaisePropertyChanged(string.Empty) after every code path that changes a field. The existing code points that way, but it is fragile. Every new setter would need its own broadcast, and a full refresh makes the page re-read fields it did not need to. Per-property notification is local and cannot be forgotten.

I leave PhysicianId as a plain property. It is not shown on the form, and only Save reads it. The mode flags (IsEdition, IsAppointment) and the page title still depend on the initializer's broadcast, so RaisePropertyChanged(string.Empty) in Initialize stays. I rewrite the class comment to say that the initializers now announce the mode (title, edition, appointment) rather than the fields. In InitializeNote, the tuple deconstruction that fills Date, ShowInHome, ShowInAgenda, NoteTitle, Message, Icons and PhysicianId now raises one notification per notifying property. That is redundant next to a full broadcast but harmless. Set probably skips the event when the value does not change, so the page's own two-way bindings writing back should not start loops; I still need to confirm that in ViewModelBase. Icons is an IEnumerable<int>, so replacing the whole sequence notifies, but mutating a list in place would not. Every path here assigns a new sequence, so that is fine.

The brace style changes to opening braces on the same line, in this file and in the other view models I am touching (NoteItemViewModel, HomeViewModel). This is layout only and must not change any behaviour. I keep it separate in my head from the notification work when I review it, so the logic changes are easy to spot among the reformatted lines.

A test should check several things. Setting each of the seven properties to a new value raises PropertyChanged with that property's name. Setting the same value again raises nothing, assuming Set behaves that way. After InitializeNote for an appointment, calling Delete raises a change for Message and leaves it null. Initialize should still raise a single empty-name notification, so the mode-dependent parts of the page keep refreshing.